The guided position target stores the loiter heading in a property called YawRate. The value is an absolute yaw, not a rate of change. It is set from the yaw argument of the target setter, read back as GuidedPositionYaw, and written directly when the user enters a new loiter yaw in the docking form. Because of the name, anyone reading or extending the code is likely to treat the number as an angular rate. The property should be named for what it actually holds, and behaviour should stay the same.

Right now the target class next to PositionTargetGlobalInt has Lat, Lon, Alt, Radius and a float YawRate that defaults to NaN. Everything that touches YawRate treats it as a heading. SetTargetGlobalInt fills it from its yaw parameter cast to float. GuidedPositionYaw simply returns it. The POSITION_TARGET_GLOBAL_INT handler carries the old value forward when lat, lon or alt change. The docking form assigns the parsed loiter yaw to it and then calls ChangeLoiterYaw. No code path treats it as a rate, so the name is just wrong. Since MAVLink has its own, separate yaw_rate concept, the wrong name invites someone to send it in that slot.

I'm renaming the property to Yaw rather than adding a second field or converting units, because the stored value is already the heading the callers want. The NaN default and the float type stay as they are. The fix is a rename of the property and every reference to it. Inside this file that means the class declaration, GuidedPositionYaw, the object initializer in SetTargetGlobalInt, and the carry-forward in the message handler. The docking form's direct assignment also has to change. Other files may reference the property too, so I still need to search the whole project. The compiler will flag any reference I miss, since the old name will no longer exist.

Behaviour should not change at all. A worthwhile test sets a target with a given yaw and checks that GuidedPositionYaw returns that value. It should also check that a POSITION_TARGET_GLOBAL_INT update with a new position keeps the previous yaw, and that an unset yaw still reads as NaN.